The shell carousel script in our Unity project has names that are hard to read and search for. Several private members are misspelled or cased unlike the rest of the code: the shell texture caches are spelled "shel", the daily-spin check is spelled "Avaible", the not-owned icon field starts with a capital letter, and a loop variable and a parameter are capitalised like types. The names should be spelled correctly and cased consistently, so the code is easier to read and search. Nothing the player sees should change, and scene or prefab setup should not break.

The script keeps two dictionaries of shell textures keyed by the one-based shell number, _shelDictionary for fronts and _shelBackDictionary for backs. Start fills them for shells that are already unlocked. SetShellImages fills them lazily, and so does the method that starts PlayUnlockAnimation. Alongside them sit _ShellNotOwnedIcon, loaded from "Icon_NotOwned" and shown when a faction isn't owned, and CheckChanceAvaible, which SpinShell calls to decide whether today's spin is allowed. All of this works. The problem is only the names: "shel" and "Avaible" are typos, _ShellNotOwnedIcon is cased unlike the other underscore fields such as _imageList and _factionImageList, and anyone searching for "shell" or "Available" misses them.

Two smaller cases are in the same spirit. In UpdateAllImages the loop variable is called Image, which reads like the UnityEngine.UI Image type and invites confusion in a file that works with RawImage. SetShellImages takes an ImageIndex parameter cased like a property, while the sibling method just uses index. I'll rename these to camelCase: image and imageIndex.

I'm limiting the pass to private members, locals and parameters on purpose. Public fields such as SpinButton and SpinHere are serialized by Unity, so renaming them would silently drop the references wired in the inspector, and I don't want that here. I'll also leave Factionimage alone for now. Its casing is odd, but it is probably a serialized field or something assigned from outside, so it still needs a look before I touch it. For the private fields, I need to check that none of them carry [SerializeField]. That attribute doesn't appear on any of these lines, but if it were there, a rename would discard stored values unless I added FormerlySerializedAs. For CheckChanceAvaible, I'll check that nothing calls it by string through Invoke, SendMessage or a UnityEvent, since the compiler wouldn't catch a broken name there. It is private, so a direct call from another class would not compile anyway.

The renames have to be complete within the file. That means every use of the dictionaries in Start, SetShellImages and the unlock path, the assignment of the not-owned icon in both Start and the faction branch, and the SpinShell call site. The comment in SpinShell that mentions the check by name must change too, or it will point at a method that no longer exists. The comment in SetShellImages that says ImageIndex is one-based should say imageIndex. No logic moves. The ContainsKey guard, the "_back" suffix, the one-based keys and the LastAttempt PlayerPrefs write before the spin all stay exactly as they are.

One thing I'm not changing is the pairing assumption between the two dictionaries. Both call sites check only the front dictionary before adding to both. That still holds, because every path that adds to one adds to the other. Renaming doesn't alter it, and reworking it belongs to a separate change.

For verification, the script must compile with no leftover references to the old names, which a project-wide case-sensitive search for "_shelDictionary", "_shelBackDictionary", "Avaible" and "_ShellNotOwnedIcon" should confirm. A play-mode check should pin down that behaviour is unchanged. Unlocked shells show their front textures at start. Flipping a shell shows its back texture. A faction that isn't owned shows the not-owned icon. SpinShell is still allowed once per day and refused on a second attempt the same day.